Several screens that build button grids and annunciator grids have local variables and comments that describe their layout backwards. A grid labelled as five rows by one column actually renders as one row of five controls, and the Start/Stop, Reset Error and Reset All buttons are said to "stack" when they sit side by side. Anyone editing these layouts has to mentally transpose every count, which invites mistakes. The code should say what it does: names and comments should match the real column and row counts. What appears on screen must not change.

In this file, three RTFormControlGrid instances and one RTMultiValueAnnunciator are built with a pair of counts named gridRows/gridColumns or rows/cols. The values go to the constructor in the order (rows, columns). As I read those constructors, the first count is the number of columns and the second is the number of rows. So the PID trackbar grid, with gridRows = 5 and gridColumns = 1, really lays out five columns in a single row. The three-button command band between y = 0.555 and 0.605 is three columns wide, not three rows tall. The Auto/Manual pair is two columns. The annunciator is numChannels columns by two rows. The screens render correctly; only the labels are wrong.

The cause is a labelling mismatch at every call site. Nothing is wrong with the library or the layout. The same mistake runs through the other screens that use these classes: the polygraph command buttons, the stopwatch buttons, the range and time-base selectors, the two-channel annunciator and the PID tuning screen. It also appears in a test comment that calls the Start/Stop/Reset/Pause group a column. I'll fix all of these together so the convention is consistent across the project.

I considered two fixes. I could keep the variable names and swap the values, passing (rows, columns) and expecting the library to take them that way. That would transpose every grid on screen and break the layouts, since the coordinate boxes were sized for the current shapes; for example, the narrow 0.05-high band holds three buttons side by side. The other fix leaves every argument value exactly as it is. I rename each variable to what it actually controls, give it the value it already passes, and pass the pair in columns-then-rows order. For the trackbar grid that means gridColumns = 5, gridRows = 1, passed as (gridColumns, gridRows), which is still (5, 1). I'm choosing this one because it changes no behaviour while making each name truthful and each call read in the constructor's own order.

The comments have to follow. "Stack" becomes "sit side by side" for the three-button band. The Auto/Manual header becomes "2 column, by 1 row". The annunciator summary becomes "numChannels columns × 2 rows = 16", and that product still has to equal the length of AnnunciatorProcessItems. Elsewhere, the 4 × 7 selector comment needs to say four columns by seven rows. I'll also reword its claim about tileDescriptions and row headers, since the 28 cells hold the range buttons. The CellRowMargin and CellColumnMargin settings stay as they are. Those properties already apply to real rows and columns, so they were consistent all along.

The main edge case is the order of declarations and arguments. Every swapped pair must end up passing the identical first and second value it passed before, or the grid silently transposes. The overload that takes column and row header arrays in the range selector needs the same care. The time-base grid derives its count from tileDescriptions.Length, so that length must remain the first argument.

For tests, the check that matters is that layouts are unchanged. A test that builds one of these grids and asserts its column and row counts, or the positions of its first two cells, would pin down the convention. That assumes the classes expose such values, which I still need to confirm. The existing selection-button test only needs its comment corrected; its exclusive-check behaviour is untouched.